The XPS-to-image converter breaks on ordinary real-world faults. A corrupt or unreadable XPS file throws out of the conversion run, so the remaining queued documents are never processed. A watched hot folder that is renamed or deleted, or a file that is still being copied in, stops the folder watcher. Closing the app from a folder the user can't write to, such as a protected program folder, fails while saving the UI settings. I want a bad document marked Error while the rest of the queue carries on, the watcher to keep polling through these conditions, and closing to always succeed.

The conversion loop calls GetAWaitingDocument, marks the item InProcess and then calls conver.SaveXpsPageToBitmap with no protection. Any exception from opening or rendering a bad file leaves the loop, so the item stays InProcess and everything queued after it waits. Simply catching the exception is not enough. GetAWaitingDocument deliberately returns items in Error so that they get retried, so a file that always fails would be picked again at once and the loop would never end. I keep that retry-on-next-run behaviour and have the run remember what has already failed. I create a list of failed items for each run and pass it to GetAWaitingDocument, which skips anything in it. After a failure the item is marked Error, and that check comes before the _bStopConversion check. A document that blew up while Stop was pressed is therefore reported as Error rather than Stopped. The catch is broad on purpose, because the XPS and imaging APIs can throw many kinds of exception for a malformed package.

The converter itself also needs a look. The page count, and the TotalUpdate event that depends on it, are computed before its try block. A failure in GetFixedDocumentSequence therefore escapes any cleanup that try arranges, which is probably the document close. I move that code inside the try. The per-page FileStream is closed by hand, so an exception in encoder.Save leaks the handle and may block a later run from overwriting that image. I wrap it in using.

The hot-folder loop calls Directory.GetFiles on every pass. If the folder disappears, that throws an IOException (DirectoryNotFoundException derives from it) and the watcher dies. I treat that case as "no files this pass" and keep polling, so the watcher picks up again when the folder comes back. For each file, the existing code deletes any same-named backup and then calls File.Move. Either step throws IOException when the source is still being written or the backup is held open. In that case I skip the file with continue, before it is added to _docList, so it stays in the hot folder and is tried again next pass. Nothing is queued twice, because only a file that was actually moved gets queued.

Saving the settings in doc.Save fails with UnauthorizedAccessException when the settings file sits somewhere read-only. I catch only that exception, so losing the settings is quiet but other errors still surface.

Tests should check these cases. A corrupt XPS placed between two good ones ends as Error, and both good files become Completed. The failing file is not retried within the same run but is picked up by a later run. Pressing Stop during a failing file gives Error. Deleting and recreating the hot folder while it is watched does not kill polling. A file held open with exclusive access remains in the hot folder until it is released and is then queued exactly once. Closing with a read-only settings location does not throw.